The home scene setup builds the daily reward dialog's "Received" markers and its help content by adding a throwaway Transform component just to get at a GameObject. This reads oddly and adds a needless component. The scene should create these plain inactive GameObjects directly, and the existing component helper should keep working the same way.

Right now the helper these objects use is the generic Add<T>, which makes a new GameObject with the given name, deactivates it, and returns the result of AddComponent<T>. For RewardDialogDaily, receivedGO and DailyHelpContent only need GameObjects, so the code calls Add<Transform> and then takes .gameObject. That adds a Transform component to an object that may already have one, and it hides what the code actually means. I want a helper that returns the bare inactive GameObject, and I'll call it Hidden.

Rather than copy the create-and-deactivate steps into two places, I'll move them into Hidden and have Add<T> call Hidden(name).AddComponent<T>(). That way both paths stay in step. The daydGO entries still need a Button, so they keep using Add<Button>. The objects still come out with the same names and inactive, and there are still eight "Received" entries. A test should check that receivedGO and DailyHelpContent are inactive, carry the expected names, and no longer get the extra Transform from AddComponent<Transform>.